When the current gear name in the character testbed doesn't resolve to a known wargear item, SwapGear throws a null reference instead of equipping the new gear. It should equip a valid new item even when there is no valid old item to compare slots against, so testing isn't blocked.

SwapGear looks up both names through RulesManager.Instance().GetByName as Wargear. It checks ng for null but then reads og.slots[0].slot unguarded. If oldgear is empty or names nothing in the rules, og is null and the comparison throws. The doc comment says a mismatch is retried every frame, so this probably throws every frame rather than once. That is a common situation in a testbed, for example at startup before anything is equipped.

The fix I want is narrow: treat a missing old item as compatible, so a valid ng is equipped into slot 0 and the ref write updates the caller's field, which ends the retry. I'll keep the slot-match rule whenever og exists, so mismatched swaps still do nothing. I'll update the summary to state the new condition. A test should cover three cases: null old with valid new equips, matching slots equip, and mismatched slots leave oldgear unchanged.